The login window's event handlers read awkwardly. The MouseDown lambda names its parameters in a confusing way, and the handler reaches its one early-return check through a throwaway boolean. The same goes for the Enter-key handler on the software key box. Tidy these so the intent is plain at a glance, with the behaviour left exactly as it is.

In the login window constructor, the MouseDown lambda takes (e, o). The "e" name normally means event args, but here it holds the sender. The lambda stores "LeftButton == Pressed" in isPressed, returns if that is false, and otherwise calls DragMove. tbSoftwareKey_PreviewKeyDown does the same thing: it computes isDown from e.Key == Key.Enter, bails out if it is false, and otherwise calls Login(null, null). None of this is wrong. It is just noise, and the misleading parameter names invite mistakes later.

I'll rename the parameters to (sender, args) and fold each temporary into a single negated guard, using != Pressed and != Key.Enter. This is plain boolean inversion, so nothing changes for other button states or other keys. I'm deliberately not changing how or when DragMove and Login are called. The same style cleanup is probably due in the browser window's handlers, so those get a look too. No new test is really needed. A manual check that left-drag still moves the window and that Enter still triggers login is enough.